The battle now opens with a tutorial of four notes, each dismissed by a tap. The play test that enters a battle from the big map expects the game to be running straight after the opening steps. It needs updating so it still reaches play.

Today the play test starts a PlayerSession and walks the big-map route: LoadBigMap, Castle1, two GoNext presses, two touches and StartGame. It then touches 160 240 once and waits 1.5. After that it asserts that SystemControl's CurrentState is GameState.Game. With the tutorial's four notes in the way, the game probably sits on the first note and never reaches Game. The assertion fails, and the later steps on Map.Instance.Castles act on the wrong state.

I'll append four more touches at 160 240, one per note, after the existing wait. The wait probably gives the first note time to appear. Tapping the same centre point the route already uses keeps things simple. I'm not adding a skip or some other bypass, because the test should go through the notes as a player does. The menu test follows the same big-map route, so it needs the same four taps. There I'll add a short wait first, since it has none. The Game-state assertion stays as the check that all four notes were dismissed.